The game engine's per-game state records (the game status tracker and the play-level tracker) are value types. Every assignment or by-value pass makes a copy, so updates made through one variable can silently fail to show up in another. The arrays inside are shared between copies while the scalar fields are not, which makes this worse. These records should behave as single shared objects. The play list should also let callers index it directly, as in `list(key)`, and not only through `.Item(key)`, matching the other list classes. Missing keys and out-of-range positions must still return Nothing.

Today `g_UGameStatus` and `g_UGame` are `Structure`s with `Dim` fields. In VB.NET a structure is a value type. Assigning one to another variable, passing it `ByVal`, or reading it through a property hands out a copy, and a write to the copy never reaches the original. The arrays are worse. `HomeScore`, `VisitorScore`, `OffenseLocation`, `DefenseLocation` and `DefenseLocation2` are reference fields, so a copy still points at the same arrays while its Shorts and Booleans are independent. Half of the state is shared and half is not. For a tracker of quarter, clock, score, possession and play stage, that mix is easy to get wrong without noticing.

I'm turning both into `Private Class`. Reference semantics match how these records are used: one game's status and one play tracker that every routine reads and mutates. Inside a class, `Dim` on a field means Private, not Public as it does in a structure. So every field has to become `Public`, or code in the enclosing `CGameEngine` that touches these members would stop compiling. I'm keeping the field names, types and order exactly as they are, and `Initialize` stays as it is with its `ReDim` calls, such as `DefenseLocation2(16)`. The sim engine's `CoreInfo` gets the same treatment, so the two engines stay consistent.

The main edge case is construction. A structure variable always exists, but a class variable starts as Nothing. Every place that declares a variable of these types needs a `New` before first use, or the first field access throws a NullReferenceException. I still need to look at those declaration sites across the engine. I also need to check any spot that copies one of these records on purpose to take a snapshot, because after this such a copy becomes an alias. Anything that relied on snapshot behaviour would need an explicit clone. `Initialize` is still required before the arrays are used, since class array fields also start as Nothing.

For `clsPlayList`, `Item` is a plain `Function`, so callers have to spell out `.Item(...)`. Making it `Default Public ReadOnly Property Item(ByVal Index As Object)` allows `list(key)` and keeps `.Item(key)` working. A default property must take a parameter, and `Index` satisfies that. It is read-only because there is no meaningful setter over the `Collection`. The error handling stays the same: `On Error GoTo Err_Trap` inside the `Get` block, `Exit Property` replacing `Exit Function` on the success path, and the trap setting `Item = Nothing`. A missing key or bad position still returns Nothing and does not raise. The team, player, free-agent, non-player, team-record and stats lists get the same reshaping, so callers can treat all of them uniformly.

I considered leaving `Item` as a function and adding a separate indexer, but that gives two entry points for one lookup. Turning the existing member into the default property keeps a single implementation. `Add` is untouched, so duplicate keys still raise as before.

Tests should cover three things. First, assigning a status instance to a second variable and mutating a Short through it changes the original, which was not true before. Second, calling `Initialize` gives the arrays their expected bounds. Third, the play list returns the same object for `list(CStr(id))` and `list.Item(CStr(id))`, returns the right play for a 1-based position, and returns Nothing for an unknown key and for an out-of-range position.